The Holiday view's career read no longer builds. It maps each captured season figure through member names that the captured-figure rows do not expose. The squad's season lines need to reach the Holiday view again, with every value in its correct place, so leftover stat lines from earlier seasons can still be spotted.

HolidaySaveReader builds a HolidayCareer from career.db. For the captured figures, it projects each row from query.ReadCapturedFigures(known) into a HolidayCareerFigure. It reads the row's UniqueId, Substitutes and Passes, but the row type names these PlayerUniqueId, SubAppearances and PassAttempts. I could rename the HolidayCareerFigure parameters to match the row instead. I won't: HolidayCareer travels to the build helper inside HolidayHelperJob as a serialised constructor. Changing the record's member names would probably change what the helper reads, so I keep the record's names and fix only the projection.

The risk is quiet. Minutes, Starts, the substitute count, Goals, Assists and the pass count are all ints. A swapped argument would still compile and would only corrupt the comparison. So I keep the constructor order exactly as it is. A test should feed one captured row with distinct values in every field and check that each one lands on the matching HolidayCareerFigure member, especially Substitutes and Passes.